The card object and the charge response data class have members with one- or two-letter names such as p(), Q(), g(), X(), h(), r(), D(), N() and I() on the card, and I, bC, g, r, N and so on on the response. Code that reads card data, rebuilds card fields after settlement, writes CVV trailer fields, or fills a response object is hard to follow and easy to get wrong. I want these members to have descriptive names across the gateway, with no change in behaviour, so the payment paths can be reviewed with confidence.

Here is what the code does now. After setting the approval code, the adjustment path checks !Card.p() and whether ((IEngineAccess)this).D(Card.Q()) is greater than zero. If both hold, it passes Card.Q() to SettlementEngine.W, calls nF(), and copies O(), J() and u() back into the card through X, h and r. It then calls Card.D(4). Increment and SetPostalCode read the brand with CardBrand.O(Card.g()). Increment throws 593 unless the type is 1, 7 or 2. SetPostalCode throws 593 when the type is 3, 10 or 8. WriteTrailerFields branches on Card.p(), writes "CV" and "PI", then the digit Card.N() + '0'. When cc > 0 and N() == 1 it also writes "VF" with the value. AvsFlag copies twenty response values into a ChargeResponseData through setters named I, bC, g, r and so on. Nothing is broken here. The trouble is that none of these names says what it does.

The fix is to rename the members on the card and on the response types. Card.p() becomes IsCardPresent(), Q() becomes Track1(), g() becomes AccountNumber(), and N() becomes CvvPresence(). The card setters become SetAccountNumber, SetExpirationMonth, SetExpirationYear and SetEntryDataSource. The response setters become SetResponseDate, SetAvsData, SetStatus, SetMessage, SetBalanceAmount1 and the rest. I prefer a real rename to adding descriptive wrappers next to the short names. Wrappers would leave two ways to call each member, and the opaque ones would keep spreading.

The danger lies in letters that repeat across classes and overloads. On the card, g() returns the account number, but the one-argument g(string) parses a track; they need different names, AccountNumber and ParseTrack. r(int) on the card sets the expiration year, while r on the response sets the response type. N means CvvPresence on the card and SetResponseTime on the response. The year getter is W() but its setter is r(int). D(int) on the card becomes SetEntryDataSource, but ((IEngineAccess)this).D is a different member and keeps its name. So each call site must be renamed by receiver type and signature, never by a plain text replace. The calls on SettlementEngine, CardBrand, RecordWriter2 and the .S() accessors belong to other types and stay as they are.

Several other places need the same treatment. The class that exposes GetCardNumber, GetCardExpMonth, SetCardNumber, the reset path (bN() becomes ResetCard()) and the settlement record writer all call the card. The retail-style class uses Card.g(pValue) and Card.D(1), and the copy of AvsFlag there, the DebitKsn builder and the ECommerceResponseBase builder all fill responses. ECommerceResponseBase probably has the same setters as ChargeResponseData, so its declarations need the same renames. Other callers that I am not touching here still need a check so the build is clean.

Card.I() needs care. In WriteTrailerFields it is passed to ((IEngineAccess)this).D and written after "VF". I will name it from what the member actually returns, and confirm that against the card class rather than guessing from the call site.

Since nothing should change in behaviour, the tests should lock down what happens now. Increment and SetPostalCode should throw 593 for the same brand types. The adjustment path should overwrite the account number and expiry and set entry data source 4 only when the card is not present and the track yields a positive result. WriteTrailerFields should produce the same bytes for CVV presence values 1, 2 and 9, with and without a value. AvsFlag, DebitKsn and GoodsIndicator should copy every field into the matching slot, including the four balance fields.